Several local variables in the sudoku solver have names that say nothing about what they hold: `samers`, `itissam`, `it`, `tOP`, `cubo1`, `epp` and `paco`. Some comments also still refer to `hol` and `itisSam`, which no longer match the code. Anyone reading the naked-pair, box-alignment and counting routines has to work out each variable's purpose from how it is used. The wanted outcome is descriptive names that fit the mostly Spanish comments, with comments that match them. Solver behaviour must not change, because this is a readability cleanup only.

The candidate-elimination routines for rows and columns walk every cell holding an ArrayList of candidates. For each one, they collect in a Hashtable called `samers` the positions of other cells with the same candidate list. They use a flag `itissam` that goes false as soon as one element differs. When `samers.Count + 1 == ar.Count`, the candidates are stripped from every other cell outside that set. A third routine repeats the `itissam` pattern, and its comment mentions "itisSam". None of these names explain anything. `samers` holds the repeated cells, and `itissam` means "the two lists are equal".

The solving loop has the same issue. `it` holds the content of `midStore[i, j]`, but its comment says the value goes "into hol", a name that no longer exists. `tOP` holds `GetValue(nn)` for a box cell. `cubo1` is the column index that sits beside `cuboi`, and it reads like a typo for `cuboj`. In `GetNonEmpty`, `epp` counts cells greater than zero. In the two box-line propagation loops, `paco` runs from 0 to 8 over the nine cells of a box, and its value gives the offsets `% 3` and `/ 3`.

My plan is a pure rename. The new names are `repetidos`, `sonIguales`, `cell`, `cubeValue`, `cuboj`, `noVacias` and `casilla`, chosen to sit next to the existing Spanish comments and to names like `cuboi`. I also fix the comments that mention `hol`, `itisSam` and `[cuboi, cubo1]`. I am not restructuring the code. The three copies of the equality loop could share a helper, and the key building with `row + "" + j` invites a cleanup. Both ideas would mix a behaviour-neutral rename with real logic changes and make review harder. I keep the existing semantics exactly as they are, including the string-concatenated Hashtable keys and the `Count + 1` condition.

Edge cases of a rename are about scope and collisions. `cell` must not clash with another identifier in that method, and `cuboj` must not shadow anything inside the nested loops. `casilla` appears in two separate for-loops, so each is its own scope. `repetidos` is declared inside the per-cell loop in both the row and column routines, as `samers` was before. I need to change every use, including `ContainsKey` inside the removal loop. I should also check that `it` and `tOP` appear nowhere else in the method, beyond the uses I know about.

Nothing outside these methods should need to change, because all of these are locals. The comment describing the initial values of `vueltas` and `antes` stays as it is. I also leave alone the odd `nn` name and the declared-but-assigned-per-iteration layout of the solving loop's locals. Those are fine to revisit later.

For tests, the aim is to show that behaviour is unchanged. I would run a few known puzzles through the solver and check that the results match. One puzzle should need naked pairs in a row and one in a column, so both `repetidos` paths run. One should need a box-line reduction, so both `casilla` loops run. I would also check `GetNonEmpty` on an empty grid, a partly filled grid and a full grid. If these fixtures already exist in the project, it is enough that they pass unchanged and that the code compiles with no warnings about unused variables.